The driver code has inconsistent and misspelled identifiers. Examples are a parameter with a field-style leading underscore, "Occured", "Succesfull", "paylaod", and vague names like `b` and `obj`. These make the state and queue code harder to read and search. The names should be cleaned up with no change in behaviour.

In the state factory, `CreateFirmwareUpdateState` takes its file parameter as `_firmwareUpdateFile`. In this codebase the underscore prefix marks private fields such as `_queue` and `_waitHandle`, so a parameter named that way reads like a field. The `BaseFirmwareUpdateState` constructor already calls the same argument `firmwareUpdateFile`, and I want the factory to match it. The method is virtual, so subclass overrides may still use the old name. They compile either way, but I should check them for consistency. The call is probably positional, but any caller using a named argument needs a look.

The other renames follow the same pattern: `OccurredException`, `_firmwareUpdateSuccessful`, `payload`, `responded`, `eventAction`, `_workerThread`, `threadName`. The `WorkerQueue` constructor parameter name could also break callers that pass it as a named argument, so I need to check those. The cleanup is purely cosmetic. No behaviour test is needed beyond the existing suite building and passing unchanged.